The supported-device entities return empty lists for supported firmware versions, configuration scenarios and device parts when those relations have not been loaded into the context. No error is raised. Now that the command factory no longer eagerly includes its graph, because SQLite rejects the SQL that several collection includes produce, callers silently see nothing. These properties should return the actual related data whenever they are enumerated.

Today SupportedVersions, the scenarios property and the parts property are lazy iterators over InternalFirmwareVersions, InternalConfigurationScenarios and InternalDeviceParts. The doc comment says it outright: if the related collection was never loaded, the sequence is simply empty. That held up while queries could eagerly include related collections. The command factory query is dropping its Include chain because SQLite refuses several collection includes, so relying on eager loading is no longer viable here either. I'll make each getter check whether the relation has been loaded and call Load() on it first if it hasn't.

I'm guarding on EntityKey != null so that a freshly constructed or detached entity doesn't try to load, which would probably throw. Such an entity just yields whatever is in memory. Because the check runs inside the iterator, loading only happens on enumeration, so it stays lazy and only the first enumeration pays for the round trip. The summary on SupportedVersions needs rewriting to match. A test should confirm that an entity fetched without includes yields its related items, and that a new entity without a key yields only its in-memory items without throwing.